Tapping "Where to buy" on a brakes card, or on the tuning and brakes entries in garage parameters, opens the native map filtered for wheels instead of tuning. Only the wheel/disk buttons should ask for the wheel map. Tuning and brake parts should open the tuning map so users see shops that actually sell them.

Right now OpenTuningsOnMap on both the iOS bridge and the client transmitter always sends MapCallType.ShowWheel. The iOS one even carries a comment saying so. So every "where to buy" button goes out as openMap(0, ...), whatever part it belongs to. The disk buttons in DiskConfigPanel and in the garage disk parameter call this same method for wheels, so I can't just flip its type without breaking them. My plan is to make OpenTuningsOnMap send ShowTuning, add a separate OpenWheelsOnMap on the transmitter that keeps ShowWheel, and repoint the two wheel call sites to it. Renaming the tuning method is the other option, but it would touch more callers and keep a misleading name around.

The brakes tests currently expect openMap(0, "420") from ButtonBuy on both the brakes panel and the config panel. They need to expect openMap(1, "420"). The garage parameters test should click all three WhereToBuy buttons and check that the disk sends (0, "310") while tuning and brakes send (1, "700") and (1, "420").